In the continued-fractions integration code, the private helper that evaluates the function being integrated by the Romberg routine is named `cc`. The name says nothing about its purpose and makes the numerical code hard to read and review. It should carry a descriptive name, with no change to the results.

The helper `cc(s, mu, p, y)` returns Pow(s, p - 1) times Exp(-mu*s + mu*y - p*Log(y)). It is the integrand that the Romberg scheme samples: once at both endpoints x and y for the initial trapezoid, and then at the interior points x + (2j - 1)h[i] during each refinement. The two-letter name hides this, so anyone reading the Romberg loop has to jump to the definition to learn what is being summed. I'm renaming it to `Integrand`, which states its role directly. I'm keeping the signature and body exactly as they are, because a pure rename leaves the numerics untouched.

Because the method is private, the callers in this file are the only ones I need to change: the romberg[0, 0] initialisation and the inner summation loop. I still need to check whether other files changed alongside this one refer to the old name, for example through reflection or in comments. Since behaviour doesn't change, the existing tests on the incomplete gamma results should pass unchanged, and no new test is needed.